The memory-display script stores its formatted mono and total heap report in a local called `_str1`. That name says nothing about the contents and looks like a field because of the underscore prefix. The local needs a plain, descriptive name, matching the small readability cleanups being made in other scripts.

Right now Update builds one formatted string with mono used/heap sizes and total used/reserved sizes in kilobytes, each with a percentage. It stores that string in `_str1`, assigns it to the GUIText on this object, and copies it into each of the four `objOut` entries. Nothing about the behaviour is wrong. The problem is the local's name. The leading underscore is the convention the surrounding locals like `_monoUsedSize` use. A numbered suffix suggests a `_str2` that doesn't exist.

I'll rename it to `text`, which fits because it is what gets written to every `.text` property. I'm not restructuring anything else. I'm also not renaming the other underscored locals, to keep the edit minimal. The format string, arguments, the loop bound of 4 and the assignments stay exactly as they are. The only thing to confirm is that all three uses are updated, so it still compiles. No behavioural test is needed. The displayed output should be identical before and after.